The sale and challan forms decide whether a record is being added or edited by comparing nAddEditMode against bare numbers 1 and 2. That choice drives which audit fields are stamped, the "Add"/"Edit" label and template sent with SMS, and some delete and cleanup paths. The magic numbers are hard to read and easy to get wrong. Every form should express these checks by their add or edit meaning, with no change in behaviour.

Right now this save handler sets Salemst.CrtBy when nAddEditMode == 1 and Salemst.MdfBy when it is 2. The SendSMS call picks the "Add" label and SmsTemplateAdd when the mode is 1, and otherwise "Edit" and SmsTemplateModify. A comment explains that 1 means add and 2 means edit. The same literal comparisons appear in the other sale, sale-return and challan forms. The cause is only readability. The mode values themselves are correct; they are just written as unnamed integers. I will compare against BaseClass.EnumAddEditMode.ADD and EDIT, which Liabrary already exposes, so the check reads as its meaning. I prefer that to a local constant or a longer comment, because the other forms can share the same names.

The members must keep the values 1 and 2, or the branches change. I also need to check that the enum's type and nAddEditMode's declared type compare without a cast. The SMS ternary still treats anything other than ADD as "Edit". That behaviour stays as it is. Every form that uses these literals, including the != 1 journal-delete check and the failure-rollback delete, has to be converted in the same sweep. A test should confirm that add stamps CrtBy and sends "Add" with SmsTemplateAdd, and that edit stamps MdfBy and sends "Edit" with SmsTemplateModify.